The enum for upgrade object kinds has the unreadable name `iq`, and projectile kinds use `ig`. Both are easy to mix up and say nothing about what they hold. Give them descriptive names so that code comparing spike walls, water mines, bombs and the like reads clearly.

Right now UpgradesControl declares `nat` as an array of `iq`. It tags a new spike wall with `nav.ncw = iq.SpikeWall` and a new water mine with `gm.nfw = iq.WaterMine`. The fields `ncw` in UpgradeSpikeWall and `nfw` in UpgradeWaterMine are typed `iq` too. The projectile code compares `hzr` against `ig.Bomb`, `ig.KamikadzeBomb` and so on. `iq` and `ig` differ by one letter and both have a `WaterMine` member, so a reader can easily pick the wrong one. I'm renaming the type to UpgradeObjectType and updating every reference. I'm not adding a wrapper or alias, because that would leave two names for the same thing. The projectile enum gets the same treatment and becomes ProjectileKind.

This is a pure rename. Member names and behaviour stay the same. Public fields like `nat`, `ncw` and `nfw` may be serialized, and enums probably store their integer value, so inspector data should survive, though I still need to check that. I also need to search the rest of the project for remaining `iq` and `ig` uses. The real test is that the project compiles and that spike walls and water mines still get the right type tag.